The truss test class contains a stray exploratory test, ZExplore, that has nothing to do with trusses. It walks the whole startup round trip: a first run that saves a scene, a second run that reopens it from 3D.ini, then the program's printed summary. Meanwhile, the real startup test only checks that 3D.ini exists. The startup scenario should be covered in one place, by the startup tests, and the truss class should hold only truss tests.

ZExplore in TrussTests covers the full startup round trip. It starts an indoor scene, creates and imports a Cube, and saves derniere.csd. After quitting, it checks that 3D.ini holds the saveName line. On a restart it checks nomScene, the object list through GizmoSelect.nomObjet, and the info bar text "derniere.csd | ". It then runs Program.Main with 120 frames, capturing console output, and even writes that output back to the console, which looks like a debugging leftover. The Z prefix and its location suggest it was a scratch probe rather than a planned test. The startup test, DemarrageTests, does the same first and second runs but only asserts that 3D.ini exists and that ini3D is set. So the meaningful checks live in the wrong class and are missing where they belong.

I could rename ZExplore and leave it in place, but then two tests would overlap and the slow Program.Main run would happen twice. Instead I am moving its assertions into the startup test and deleting ZExplore outright. Nothing else in TrussTests depends on it. The moved checks need to pin down several things: the saveName line in 3D.ini, that the saved scene is reopened as nomScene, exactly one reloaded object whose name starts with "Cube", the info bar text, and the program's output. That output must report 3D.ini found, the scene path, and "objects: 1,". The console has to be restored before asserting, and the output should not be echoed.